The auto data sync service logs a "Total Sync Records" count on every tick, but the count never resets. After the first sync, each later tick repeats the earlier total even when nothing new goes out. The log should show only what that tick actually sent.

In the service's OnElapsedTime handler, each tick that does not return early calls backup.dataSync(50) and writes the result to DataServiceLog.txt. The record count comes from cAutoDataSync.iTotalSync. That field is static, so it outlives each tick and only ever grows. It probably also persists across service instances within the same process. The simplest fix is to set it to zero just before dataSync runs on each tick. That keeps the change inside the service. I could instead reset the count inside dataSync itself, but other callers may rely on it adding up, and that still needs a look. I'll add a short comment saying why the reset is there.

For the test, I map a new institute and tick twice with no changes in between. I then pull every "Total Sync Records : N" number out of the log. The expected sequence is exactly 4 and then 0. A single tick would not catch a count that keeps growing.